When the animated number display gets a new value while an earlier count-up is still running, the two animations fight. The old one keeps overwriting the digits, so the wrong number can end up on screen. The count-up can also run before the digit display is ready. Each new value should win cleanly.

SetValue starts a DOTween count-up when effect is true and the new value has the same digit count as _intValue. Each frame it writes _effectValue through SetEqualLengthIntValue. Nothing stops an earlier tween. If SetValue is called again mid-animation, or the non-effect branch sets the text directly, the old tween keeps calling SetEqualLengthIntValue and overwrites the newer display with its stale target. The animated path also assumes _numTran exists. If it is null, probably because the digits haven't been built yet, the effect path would fail, so it should use the plain SetValue(string, type) branch instead.

I'll tag the tween with SetId(this) and call DOTween.Kill(this) at the top of every SetValue call. That way both branches cancel any running animation. Storing a tweener field would also work, but an id-based kill is simpler and catches every tween started for this object. A test should call SetValue twice quickly, once with effect and once without, and check that the final text is the last value. It should also check that a call made while _numTran is null falls back to the non-effect path without an error.